The fishing event ranking panel does not show a player how far they are from the next reward border. When I am ranked 3rd, I want the panel to name the border I am chasing and the score I need to reach it. Without that, climbing the ranking feels aimless.

Today FishingRankingPanel takes the current fish event ranking from FishService.Instance.GetCurrentFishEventRanking(). From what I understand, it lists the entries and MyRank but works out nothing about reward tiers. The missing piece is a lookup from the player's rank to the nearest reward border above it, plus the score that border needs. I plan to put this as two small methods on the panel, GetBorder and GetBorderScore, both taking the ranking object. That keeps the logic testable without driving the UI. The alternative is to compute it inside the display code, but then a test cannot check it easily.

Edge cases include a player already at the top border, or a player with no MyRank. Both probably need a sensible fallback, and how the border list is read from the event data still needs a look. The test should pin down the known session fixture. MyRank.Rank is 3, the border comes back as 2, and its score is 4820. This should confirm that the panel picks the border just above the player's rank, not the player's own rank.